In the settle-accounts code, the callback that runs after the pre-operate dialog succeeds takes a parameter called `num`, and nothing in that name says it holds the guest count. A reader has to trace it into `req.member` to learn what it is. Give it a descriptive name without changing behaviour.

`OpreateWindow_OnSuccessed` is attached to `PreOpreateObj.OnSuccessed` and gets an int plus a `useepno` string. It builds an `UpdateTableBillRequest` and puts the int into `req.member`. Since `member` is the number of diners picked in the dialog, `guestCount` states the meaning directly. I am also renaming a `num` in the payment-method removal logic to `focusIndex`, because there it is an index into `payMethodWrap.Children`. These are the same cleanup of meaningless names and do not depend on each other.

Only the parameter name and the local variable name change. The handler is wired through the `PreOpreateWindow.OnSuccessHandler` delegate, which binds by position, so the delegate and the window that raises it do not need to change. I am leaving `useepno` and the misspelled method name alone to keep the change small. No behaviour changes, so there is nothing new to test. Existing checks that the selected guest count reaches `req.member` should still pass.